The method-setup commands, such as updating a compound's mass assignment, cast their command context to AppCommandContext and its method and batch data sets to QuantitationDataSet or BatchDataSet before every use. The casts are noise and fail only at runtime. The context should hand back correctly typed objects so commands can use them directly.

Right now UpdateMassAssignment's Do casts Context to AppCommandContext before passing it to MethodSetupSession.GetInstance. Its description builder casts Context.MethodDataSet to QuantitationDataSet to call GetCompoundRow(-1, -1, compoundId). Sibling commands repeat the same casts: UpdateRetentionTime, UpdateQualifierRatios, ShiftRetentionTime, AverageQualifierRatios (which also casts BatchDataSet) and the manual-integration command. The cause is probably that Context and its data-set properties are declared with base types, so every caller downcasts.

I want to type these at the source. Context should expose the concrete context, and MethodDataSet and BatchDataSet should expose the concrete data sets. That is better than adding a helper per command, and GetInstance should take that typed context. The casts in every command then go away in one pass, including the redundant parenthesized access in another file. Behavior stays the same: the catch-and-fallback for missing rows is unchanged. Existing command tests should still pass, and a test should check that descriptions still resolve compound names from the method rows with batch and sample -1.